In the ZW030x programmer form, typing or pasting a path directly into the flash or EEPROM hex file name box is not noticed. Only choosing a file through the Browse buttons takes effect. Edits made by hand in those boxes should be picked up the same way.

The dispatcher detaches the form's handlers here, including the Click handlers for FlashBrowseHexFileButton and EepromBrowseHexFileButton, which go to ZW030xFormActions. Neither FlashHexFileNameTextBox nor EepromHexFileNameTextBox has a handler. A hex file name is therefore probably only stored when it comes through the browse dialog, and a name typed into the box is ignored. I plan to add OnFlashHexFileNameChanged and OnEepromHexFileNameChanged to ZW030xFormActions and hook them to the TextChanged events. I am using TextChanged rather than Leave or Validated so that a paste followed directly by a Write click is not missed.

This routine only unsubscribes. The matching subscription, wherever this dispatcher attaches the other handlers, has to gain the same two lines so that attach and detach stay paired. Otherwise rebinding could fire the handlers twice or leave them attached. The browse path probably sets the text box itself, so the new handler will also run then; it needs to be harmless when it runs a second time. A test should type a path by hand and check that the write uses it. It should also attach, detach and reattach, then check that each text change fires the handler exactly once.